Release variable management is gated inconsistently. The page that edits a release's variables denies access based on the general release-management task. Its "Override..." button, though, checks a separate release-variables task. The secured tasks are being regrouped into category-prefixed permissions, and this page should check the same single release-management permission as other release screens, such as release notes. One grant should then decide both access and the override button.

Right now the page loads the release and throws SecuredTaskDeniedException with BuildMasterSecuredTask.ManageReleases when releaseInfo.CanManage is false. The "Override..." ButtonLink to EditJsonReleaseVariablesPage gets its Visible flag from a different task, ManageReleaseVariables, scoped to the release's application id. So someone could be allowed into the page without seeing the override button, or the reverse, depending on which older task they were granted. The secured tasks are being consolidated into prefixed names. Elsewhere, ReleaseNotes now checks Releases_ManageRelease, and the application pages use Applications_ViewApplication, Applications_ManageApplication and Executions_ViewExecution. I'll point both checks here at Releases_ManageRelease.

I'm not adding a separate prefixed variables task, because the release notes screen shows that note editing folds into managing the release. The deny check stays in the page body rather than ValidatePrivileges, since it needs the loaded release. I still need to confirm what CanManage evaluates internally, because it probably checks the same task. The name in the exception is only for reporting. A test should pin two things: a user holding Releases_ManageRelease for the application sees the override button, and a user without it is denied on this page. Any remaining references to the old task names elsewhere need updating.